The feedback front-desk screens don't show what the user asks for. The feedback list doesn't honour the chosen date range, type and status, and the in-patient and out-patient lists ignore the filter the page passes in. Staff then see the wrong patients and feedback entries. The feedback list should respect its dates, type, status, patient and flag. Both patient lists should apply the page's filter and be taken as of the current day.

Right now GetFeedBackList passes its arguments to the data layer starting with the from date. It adds two empty strings at the end, and the comment claims those trailing slots are always empty. But the data layer's GetFeedBackList expects a user code first and a filter last, so every value lands one slot off. The from date goes where the user code belongs, the dates are misread, and Type and Status arrive in the wrong positions. GetInPatientListFrontDesk and GetOutPatientList have the same kind of fault. They pass sFilter first and an empty string second, but the data layer wants a date first and the filter second. The page's filter therefore ends up in the date slot and never reaches the query.

I'll fix this at the business layer by matching each call to the data layer's parameter order. For the feedback list, that means an empty user code first, then the dates, Type, Status, PatientId and Flag, then an empty filter. For the two patient lists, I'll pass Today as the date and sFilter as the filter. I'll also correct the misleading comment. Another option is to reorder the data-layer signatures to fit these calls, but other callers probably depend on the current order, so I'll leave the data layer alone.

When sFilter is left at its empty default, the lists should behave as unfiltered. The tests should check that the feedback list returns only the verified out-patient entry inside the March range, with its name, "OP" type and formatted date. They should also check that the out-patient list, given a doctor condition, returns only that doctor's patient.